When a layer sits at the top level of the map, FindContainingLayerName returns the word "root". Callers such as AddRasterLayer expect an empty string to mean "add to the map itself", so passing this result along does the wrong thing. It also cannot be told apart from a real group layer named "root". The top-level case should give the empty string instead.

Today FindContainingLayerName walks the map's layers while the result is empty. On a direct name match at the top level it returns the literal "root". For a nested match it returns the name of the direct parent group, and for an absent name it returns "". The header comment admits the weakness: a group actually called "root" looks the same as a top-level match. AddRasterLayer, and probably the other Add* helpers, read an empty group name as the map itself. That means "root" gets treated as a group name that does not exist, instead of pointing at the map.

The least intrusive fix is to return "" at the top-level match and rewrite the comment to match. I could instead teach the callers to translate "root", but the literal is ambiguous, so that only moves the problem around. After the change, "top level" and "not found" give the same answer. Callers that tell them apart by comparing to "root" need a look; I should search for that literal. A test should pin down that "A" at the top level gives "", that "A" inside "Sat" gives "Sat", and that a missing name gives "".